In the cell-beam serialization surrogates, some local variables have names like `num`, `aa`, `atc` and `T`. They say nothing about what they hold. That makes read/write code, which depends on a strict order, harder to review. I'd like descriptive names, with no change to behaviour or to the file format.

In this surrogate's read path, the support offset double read from the stream is stored in a local called `num`. It is then assigned to the `SupportOffset` of the single-segment geometry profile controller. The comment above it warns that this value sits between `GeometryProfile` and the additional load collection in the stream, so reviewers need to read this spot carefully, and a bare `num` makes that harder. Renaming it `supportOffset` makes the assignment self-explanatory. I'm keeping the cast and the read order, including the "SupportOffset" key, exactly as they are, because moving anything here would break existing files.

The sibling surrogates get the same treatment so the naming stays consistent: `aa` becomes `options`, `atc` becomes `settings`, and the loop variable `T` for web openings becomes `opening`. Every rename is local, so no callers change. The existing serialization round-trip tests should still pass unchanged, and old files should still load with the same values.